Language settings are never fetched from the server. The language manager has no way to ask for them, so it logs a warning and reports a connection failure every time. The client should actually request the player's language settings from the backend and return the real response.

Today LanguageManager.GetLanguage does not make a server call. It logs "the client has no language call" and invokes the callback with a GetLanguageResponse marked IsConnectionFailure. So every caller sees a failure and falls back, and IsLanguageFeatureOn probably never becomes true. The cause is that CKMClient has no language request. It already has a pattern, though: SendGdprCompliance builds a request from SecretKey, SessionToken and BusinessToken and calls Send with a method name, -1 and the callback.

I'll add a Language region to CKMClient with GetLanguage, which sends "GetLanguage" and a GetLanguageRequest the same way, and import the Responses namespace. I'll inject CKMClient into LanguageManager and have it forward the callback. I won't add any retry logic in the manager. Send's existing failure handling should still produce an IsConnectionFailure response, and that needs a check. A test should confirm that the manager calls the client and passes along the server's response unchanged.